The composite analytics service in VIEW.RENRODEX.Common forwards every call to each registered service. Each forwarding method is a single-line foreach with no braces and a one-letter loop variable. That breaks the project's brace style and is hard to read, step through or extend. We want all forwarding methods written in the usual braced block form, with a clear loop variable name. Behaviour must not change: every service gets the same call, in the same order, with the same arguments. The same analytics clean-up also makes callers elsewhere pass their event label and value explicitly.

Today every public method on this class is a one-liner of the form `foreach (IAnalyticsService s in services) s.Method(...)`. The methods are StartSession, LogScreen, LogEvent, LogTransaction, LogException, LogSocial, LogProgression, the three UpdateUser overloads, AssociateID, LogTiming and UpdateABTests. Each loops over `services` and passes its own parameters on unchanged, including the optional `p` dictionary where it has one. The class has no logic of its own. It fans out to the configured backends.

The need is about form, not behaviour. Unbraced single-statement loops are a known maintenance hazard: a second statement added later silently falls outside the loop. They are also awkward to debug, because you cannot set a breakpoint on the inner call separately from the loop header. The name `s` says nothing. Since the rest of the analytics plumbing is being tidied up, this class should match the braced style used elsewhere.

The code also suggests an alternative: fold all thirteen bodies into one private helper that takes an `Action<IAnalyticsService>`, and have each method pass a lambda. That removes the repetition, but it allocates a closure on every analytics call, which happens often in gameplay code such as the rhythm commands. It also adds a frame to every stack trace from a failing backend. Explicit loops cost a few more lines, but they stay plain and allocation-free, so I keep one loop per method and only expand it into a block with a `service` variable.

Edge cases are the things that must stay exactly as they are. Iteration order over `services` is unchanged. A null `p` is still passed straight through to each backend. The three UpdateUser overloads (string, Dictionary, List of Dictionary) must still bind to the matching interface overload. That holds because the argument expressions do not change. An exception thrown by one backend still propagates out of the loop as before, since I am adding no try/catch here. Each signature, including LogEvent with its required `eventLabel` and `value`, stays as it is.

Other code changes alongside this. Callers that logged events with only a category and action, or with a label but no value, now pass the label (empty if none) and `0` explicitly. That matches the four-argument form this class implements. Injection keys are being renamed: `GA` becomes `GOOGLE`, and the `APPLICATION` and `ADAPTIVE` injections move to `ALL`. I still need to check that the bindings in the context map `ALL` to this composite and `GOOGLE` to the Google backend. If they don't, those injections will fail at runtime rather than at compile time. The adventure code uses its own IAdvAnalyticsService with a three-argument LogEvent, which is separate from this interface.

A test should register two or three fake IAnalyticsService instances in order. It should call each public method once and assert that every fake received exactly one call, with identical arguments, in registration order. It should also cover a null `p` and all three UpdateUser overloads, so that overload binding is pinned down. A compile check over the updated callers confirms that every LogEvent call now supplies label and value.